The planner's heat and gas production lookups, which take a UTC time window, return too little when a plan block starts before the window and ends at or after its end. Such a block covers the whole window but is skipped, so the totals for that period come out missing or low. The GK heat figures have two more faults: they include the hour equal to a block's end, and they return hours outside the requested window. Every lookup should count any block that overlaps the window, and GK results should hold only hours inside the window, with the end hour left out.

Each of the lookups (GetHeatProductionFromPowerUnits, FromEngines, FromAlternatives, FromGKs, FromOKs and GetGasUsageFromPowerUnits) chooses blocks from Plans with the same predicate. A block is taken if its FromUtc lies in [pFromUTC, pToUTC) or its ToUtc lies in [pFromUTC, pToUTC). A block that starts before pFromUTC and ends at or after pToUTC matches neither clause. The comment in GetHeatProductionFromPowerUnits says so plainly. A long block, for example a multi-day AccuBalance plan, is therefore dropped whenever someone asks for a window inside it, and the hours it should cover come back empty.

The obvious fix is to swap in the standard interval-overlap test, FromUtc < pToUTC && ToUtc > pFromUTC. That is not quite the same set. The current second clause accepts ToUtc >= pFromUTC, so a block that ends exactly at the start of the window is selected today, and the strict overlap test would drop it. I'd rather not change which edge blocks are picked as a side effect. So I keep both existing clauses and add a third for the case that is missing: FromUtc < pFromUTC && ToUtc >= pToUTC. With >= on the end, a block ending exactly at pToUTC that started earlier is also caught; neither existing clause catches it, since its ToUtc is not below pToUTC. I apply the same predicate in all six methods so they stay consistent.

Taking in spanning blocks has a result in GetHeatProductionFromGKs. The AccuBalance loop walks from blockOffer.FromUtc to blockOffer.ToUtc and fills retDic with no check against the window. Once blocks that begin well before pFromUTC are selected, the dictionary would fill with hours the caller never asked for. So I make the loop skip any hour outside [pFromUTC, pToUTC). The same loop also uses hour <= ToUtc, which fills the hour equal to ToUtc. That does not match the half-open way the windows are read everywhere else, so I make the bound exclusive. The remaining logic stays as it is: for each hour the first value written wins, and hours with no _ødrift entry are left out.

The other methods' inner loops still need a look with the same concern in mind. If they walk a block's full span or look up values by block hours without checking the window, spanning blocks could now produce entries outside the window there too. I'll check each one. If any fills from FromUtc to ToUtc unbounded, it should get the same window check.

Edge cases to consider: a block ending exactly at pFromUTC is still selected, but in the GK path the window check and exclusive bound mean it adds nothing. Overlapping AccuBalance blocks still resolve by first-written. A block whose FromUtc is not on the hour steps by AddHours(1) from that offset, which this change leaves alone.

Tests should pin these down. A block starting before the window and ending after it should now appear in each lookup's result. The GK result for that block should hold exactly the hours from pFromUTC up to but not including pToUTC. A block's ToUtc hour should never appear. Blocks fully inside the window, or crossing only one edge, should give the same results as before in every lookup except GetHeatProductionFromGKs. An hour without an _ødrift entry should stay absent.